The main form still fetches the chosen drive from the device dialog the old way, but the dialog has been reworked around disks and the volumes on them. Opening a device should keep working against it, applying that device's size and ID. The form also needs a simple way to show one 512-byte sector, given by LBA, in the hex editor.

When the device dialog returns OK, the main form calls `ApplyImageSize` with the selection's `Bytes`. It then clears the error provider on the top editor and calls `SetMode(SourceMode.DeviceOpened, …)` with the selection's `DeviceID`. Both reads go through `GetSelectedSource()`. The dialog now lists device entries, disks and their volumes, each carrying `DeviceID` and `Bytes`, so I point both calls at `GetSelectedDevice()` and leave the rest of the flow as it is. I only get here on `DialogResult.OK`, so I probably don't need to guard against an empty selection, but that's worth a check in the dialog. A volume reports a `\\.\` path as its `DeviceID` rather than a physical drive. Whatever `SetMode` opens from that ID probably has to cope with both kinds.

For showing a sector, I want one place that does the work instead of repeating the seek-and-read at each caller. It sets the reader's position from `SourceUtils.Calculation.AddressFromLba(lba)`, reads 512 bytes and hands them to `ShowBytes`. Near the end of a source, `ReadBytes` returns fewer than 512 bytes, or none, so `ShowBytes` has to handle a short buffer. A test should pin that a given LBA shows exactly the bytes at that address. The dialog tests already cover disks with no whole sector being left out and volumes being linked to their disk.